Several forecast operations each collect "every entity below the forecast" on their own, by walking all node types and taking each node's entity. They also each work out the current budget with the same cast and a fallback to the first budget. The copies have drifted. Some cope with a forecast that has no node and some do not: adding sample data, for one, fails there. Resetting what-if multipliers also edits the derived total multipliers directly. I want one consistent way to reach the entities below a forecast, and one way to get the current budget.

Today AddSampleData calls Node.GetNodesOfType with every NodeType value and maps each node to its ForecastEntity, with no check for a null Node. ResetWhatIfMultiplier builds the same walk but guards against a null Node. RecordBelow goes through NodesOf<T>, which probably selects by node type rather than by entity type, and then casts. The other files repeat the same walk: for hotlinks, the employee memo update, the capital totals and the bank account sums. RecordsBelow and RecordsBelowEntity each carry their own copy as well. I am putting one internal helper on the entity that yields the entities below its node in tree order, and an empty sequence when Node is null. RecordsBelow becomes an OfType filter over it, and every caller, including the three here, uses that helper.

The budget fallback, "CurrentBudget as Budget, else the first of Budgets", is repeated in the same way. It even has a private CurrentBudget helper in the clipboard code. Callers here and elsewhere read CurrentBudget directly as a Budget. I still need to check that the property itself returns a Budget and keeps the first-budget fallback, or sample data may be written against no budget.

In ResetWhatIfMultiplier I stop treating WhatIfMultiplier and TotalWhatIfMultiplier as untyped dictionaries. I reset only the WhatIfMultiplier entries, iterating over a copied key list because assigning during enumeration would throw. The totals are derived from those entries, so they should follow, but I need to confirm that they really are recomputed and not cached. Tests should cover a forecast with no Node for all three methods, and a reset where the totals come back to 1. They should also cover RecordBelow returning the first matching record in tree order.